The collision handler has throwaway locals with vague names, such as `tempAmount` and `difference1`, that make the camera-shake and contact-speed logic harder to read. Tidy this file, as part of a wider naming and clarity cleanup across the player scripts, without changing any gameplay behaviour.

In the camera-shake branch I store `player.Scale * shakeAmount * body3d.velocity.magnitude` in `tempAmount` only to pass it straight to `camshaker.Shake`. Further down, the function that works out impact speed builds a vector called `difference` from the contact point minus `transform.position`, normalizes it, then stores the absolute negated dot product with `body3d.velocity` in `difference1` and returns it. Neither local adds meaning, and `difference1` wrongly suggests a second difference vector.

I'll inline the shake argument and the returned expression. I'll rename the direction vector to `contactDirection`, which says what it actually is. I'm keeping the explicit `Normalize()` call and the `Mathf.Abs(-Dot(...))` form exactly as they are, so the arithmetic cannot drift. A tighter expression is possible, but that is a separate decision from this naming pass. Nothing outside this file depends on these locals. There is no behaviour to test beyond confirming that the shake amount and the returned speed stay identical for the same inputs.